BeadMakeOneHandler no longer builds: the request-code constant, the response-body parameter key and the unqualified CommandBody response type it uses do not resolve against the current shared client types. It should compile again and read its response body from the key the server now uses.

Right now the handler's Code comes from RequestCode.ReqCodeBeadMakeOne. On a zero ReturnCode it casts response.Parameters[ParameterKey.ResponseBody] to a byte array and deserializes it as CommandBody.BeadMakeOneResponseBody before passing it to _controller.ResponseBeadMakeOne. Those names probably no longer match what the shared library exposes. The response types now live under ClientCommon.CommandBody, and the body key is ParameterCode.Body, which needs a byte cast. I'm writing the type name out in full instead of adding a using directive, because a bare CommandBody could be ambiguous in this file.

I have no matching request-code constant to use, so Code returns 0 for now. The sibling Bead, Arena, warehouse and boss-slayer handlers get the same edit. Since many handlers would then report 0, how dispatch tells them apart still needs a look.

A test should check that a success response carrying bytes under ParameterCode.Body reaches ResponseBeadMakeOne, and that a non-zero code still goes to the else branch.